The shop part of the first-run tutorial is untested and does not work. After the player follows the pointer from the map into the shop, the tutorial should walk them through picking tomatoes, adding one more, buying, and going back. On the second visit it should point them at the chair, and after that the tutorial should end. Today, clicking the pointed-at shop buttons does not move the tutorial forward. The chest notice that was held back during the pointed shop step also never shows later. Ticking "skip" in a hint should keep the hint open, and closing it should end the tutorial cleanly. These paths need regression tests.

The tutorial tests currently stop at the map step. MapTests.OpenMap is used, the shop button is clicked while pointed, and the step is checked to be 14. Nothing drives the shop steps after that. When I trace them, pressing the pointed buttons does not advance the tutorial. The doc comment on ThreeStates_Button says a press and release dispatches only "Clicked". A TutorialPointer attached to the button probably listens for "OnMouseButtonClick", so it never hears the click. I will have the button dispatch "OnMouseButtonClick" right after "Clicked", so pointers and any existing "Clicked" listeners both work. The video skip handler can then switch to the "OnMouseButtonClick" event. Whether that switch is needed for anything beyond keeping one event name per purpose still needs a look.

There is a second problem in the shop data. The shop's ingredient lists write NIL where Tomato belongs, so the tomato item and the tutorial's tomato step disagree. Making NIL an alias of Tomato fixes that mapping without touching the lists. The cost is that Enum.GetValues now returns the Tomato value twice. So ShopTests.BuildShop must iterate distinct values, or it would build two tomato icon entries. I am also making BuildShop and Buy internal so the tutorial tests can reuse them.

The chest notice is the third issue. On the map, _tutorUpgradeFlag is reset in the branch that handles the chest info. When the pointed shop step defers the chest, that reset can clear the flag before the notice ever shows. I will move the reset into the else branch that calls TutorialManager.ShowNext. The flag then stays set until the tutorial actually moves on, and the deferred notice appears on the next won level.

For the tests I need a helper that puts a player back on the map at step 13. It sets some gold, a star, and LastGameLevel 0, and gives the first two levels a collected first star. It registers both tutorial window prefabs. It also hooks Player.SceneLoading so that "Map" builds the map and "Shop" builds the shop. The shop is built from components, not the real scene. The tutorial probably looks its targets up by the names the scene gives them, so the hook renames _btnPlus, _btnBuy and _backBtn to "Btn+", "Btn_buy" and "Btn_back". The helper then follows the pointer into the shop.

The main test pins down the whole path. The step is 15 once the first hint is dismissed. Pointing and pressing tomato, plus, buy and back leaves the player with 2 tomatoes and tutorial index 19. Nothing is left on screen after 240 frames. With LastGameLevel 1, the map points at the shop again, and the index is 21 after the hint. Buying B1Chair sets the chair upgrade, and leaving plus dismissing the hint sets the index to -1. Finally, with LastGameLevel 2 and the third level's first star collected, loading the map must bring up an InfoChest within 10 runs.

The second test covers the skip box. I wait for the standard hint, let it settle for 70 frames, and release the mouse. Then I click the checkbox's inner button. After that, the same hint must still be the head, so ticking the box must not close it. Dismissing it must set the index to -1 and leave nothing on screen after 120 frames. No TutorialPointer may be left behind on the tomato button.